The fail-retry tutorial rewrites its second step once the player has failed three or more times in a row, but that rewritten text never goes away. After the count resets, for example after a level reset, a later fail-retry tutorial still shows the old "this is your Nth attempt" message instead of the step's own text. The wording is also off: a fourth failure is called the third, and the English version says "3th" or "21th". Step 2 should show its original text whenever fewer than three failures have piled up. Chinese and English should name the actual attempt correctly.

Right now AdjustTutorialBasedOnFailCount runs before the tutorial is triggered. When failCount is at least 3 and there are at least two steps, it calls SetDescription on steps[1] with a new message. When the count is below that, it does nothing. The tutorial data is probably an asset shared across scenes, so the rewrite sticks to it. Nothing ever writes the original text back. A fresh streak with one failure therefore shows whatever count was written last. The hint also uses a fixed "第三次" for both 3 and 4 failures, and the English message always adds "th" after the number.

To restore the text I need the original description. An instance field on the listener won't work, because the listener is rebuilt with each scene and the data outlives it. A second listener would capture text that is already rewritten and treat it as the original. I'll keep a static dictionary from TutorialStep to LocalizedText and fill it the first time a step is seen, before any rewrite can happen. I'll copy the chinese and english strings into a new LocalizedText rather than store the reference, because SetDescription may change that same object. The guard for fewer than two steps moves to the top so the early return covers both branches. Below 3 failures I call SetDescription with the stored original. From 3 on, I rewrite as before.

For wording, the Chinese hint names 三 or 四 depending on the count, and the strategy hint still takes over from 5. English gets a proper ordinal suffix. Numbers ending in 11, 12 or 13 take "th", so I check failCount % 100 before looking at the last digit.

Other files change alongside this one. GameManager now stops its pending retry coroutine when fail state resets. The test should pin the sequence: a five-failure rewrite, then ResetCurrentLevel, then a single failure. After that, step 2 must read its own text, "Keep away from the enemies". It's also worth checking the English "5th" line still matches, and ideally the fourth-failure hint and a 3rd, 11th or 21st ordinal.